The pie chart layout panel still refers to its label kinds and to chip alignment by names that no longer match the rest of the graph code. The pie label data now defaults labels to a "category" kind and describes them the same way the bar graph does: a main title, per-category labels, poll letters and a no-data message. This panel has to follow those names so that it builds and lays out every label kind as it does today. The chips around the wheel also need to be centred on their targets.

Today the panel runs two passes over its labels. The first pass sizes them. The title label gets the full panel width, the big label height and centred text. Segment labels are measured to their text at pollLetterHeight. Poll labels are counted into numberOfPollLetters. The second pass places them. The title is centred at the top. The body-text message is 500 wide and visible only when no segment is visible. Poll letters are spread at Category * panelSize.Width / numberOfPollLetters along the bottom. Segment labels are positioned from the PieControl whose category matches. Both passes key off PieLabelTypeEnum members named PieChart, Segment, Poll and BodyText. Chip places are squares of adjust * 2 with ChipAlignEnum.Radial.

The label data now speaks a different vocabulary. PieLabelData's short constructor defaults to PieLabelTypeEnum.Category, and IsCategoryObject tests for Category. The bar graph panel is moving from CategoryLabel and ValueLabel to Category and PollLetter. So the pie panel has to use MainTitle, Category, PollLetter and NoData in both passes. Otherwise it either stops building or, worse, matches the wrong kinds. I map each old name one to one, and the layout logic itself stays as it is. I could keep old aliases in the enum instead, but two names for the same kind would let the pie and bar panels drift apart again. A single shared set reads better, too.

For chip placement I switch to ChipAlignEnum.Center. The place is a square of side adjust * 2 around the target point, and Center seems the natural fit for that. ObjectControl defaults to TopLeft, so the alignment must be set explicitly. Radial is probably no longer part of the alignment set, but that needs a look.

The edge cases come from wrong typing. A label typed Category falls into the Pies.First lookup by category. Titles carry Category -1, so if a title were mistyped as a category label, First would throw. The division by numberOfPollLetters is safe only because PollLetter labels are counted in the first pass under the same name that the second pass switches on. Both passes therefore have to be renamed together.

Beyond this file, the enum definition and every place that builds pie labels with the old names still need checking, probably the graph builders and the poll log behaviour's results graph path. A test should check four things. The MainTitle label is centred at the top. The NoData label shows only when every segment is empty. N poll letters split the width evenly at the bottom. Category labels follow their matching pie. It should also confirm that chips sit centred on their targets.